The tutorial/core gameplay code in Annecto no longer compiles against the reworked DaldeDex engine. Several engine namespaces it imports are gone or reshaped, the profiler is used differently, a bare `Action` in the cursor-move and block-rotate hookups is no longer unambiguous, and building a `Block` straight from a `BoardDescription.Block` entry now fails because the description's type and orientation fields do not convert implicitly. I want this file building again with exactly the same behaviour. Described blocks should still spawn with the right edge type and facing, and the input handlers should still attach and detach. Otherwise the game cannot be built or played.

Right now the file imports a whole set of DaldeDex sub-namespaces: Drawing, Keywords, the three Physics ones, Profiler and Scripting. As far as I can tell the engine has been reorganised, so these probably no longer resolve or are no longer needed here. The profiling helpers appear to live on a static `DaldeDex.Profiler` class now, so I'll bring that in with a `using static` and drop the other imports. Then I'll rebuild to see whether anything in the rest of the file still depended on them.

The `Action` delegates in `Core_PreMoveAround`, `Core_PostMoveAround`, `Core_PreRotateBlocks` and `Core_PostRotateBlocks` are probably now ambiguous. The engine has its own action concept (ActionQueue, QAction), and a type named `Action` reachable through the remaining usings would clash with `System.Action`. I'll qualify all four as `System.Action` rather than add an alias. An alias could silently change what other uses in the file mean. Explicit qualification also matches how other Annecto code already writes `System.Action`. The subscribe and unsubscribe pairs must use the same delegate type so that `-=` still removes the handler.

For board loading, `BoardDescription.Block` seems to carry its own type and direction enums now rather than `Block.EdgeType` and `Block.Direction`. Probably this keeps the description free of gameplay types. So the spot that attaches `new Block(blockDesc.Type, blockDesc.Orient)` needs explicit casts to `Block.EdgeType` and `Block.Direction`. The board logic on the engine side makes the same casts when it saves and loads descriptions. I could write a name-based mapping instead, but a plain cast is what the rest of the codebase does. The catch is that casting goes by numeric value. Both enum pairs therefore have to keep identical members, order and values. If they drift apart, blocks will load with the wrong edge or facing and nothing will warn us. The spawn row of 8 and the X column stay as they are.

A test should load a board description that covers every edge type and every direction and check that the spawned blocks match. It should also round-trip a board through description and back. Beyond that, I'll check that moving and rotating in the tutorial still fire the handlers and that they stop firing once the post-step runs.